Running a light analysis without enough cloud credits is blocked in the analysis dialog today. OK is refused as soon as the quote is higher than the user's available credits, so the user cannot even submit the jobs. We want the quote only shown in that dialog, and credits settled when the jobs complete. A user short of credits should be able to run the analysis and then be asked about the shortfall at the end. The add-in's dialogs also carry hooks that exist only for tests. Those should go, with the tests driving the real dialogs the way a user would.

Today `LeedAnalysisForm` refuses OK in three cases: no level is chosen, the analysis type needs rooms the model lacks, or the quote is more than the credits available. Because of that last case, a user with zero credits never gets past the dialog. The test `RunStopsAtTheCreditsQuoteWithItsMessage` pins this down. It checks that the status stays `preAnalysis` and that no analysis id is stored. The product decision now is that the quote is informational only and that credits are settled on completion. So the form loses its cost and available-credits bookkeeping, and the completion flow has to raise the shortfall question instead. That part lives in files I still need to go through.

Both forms also expose a static `Answer` delegate. When a test sets it, the form answers itself instead of being shown, and `BestPracticesForm` hides `ShowDialog` with `new` to make that work. This is test scaffolding inside production code, and it skips the real button wiring. I'm removing it from both forms. The test class then has to answer the dialogs from outside.

The approach I'm taking is a handler on `Application.Idle`, subscribed in the test constructor and unsubscribed in `Dispose`. It scans `Application.OpenForms` for visible `BestPracticesForm` or `LeedAnalysisForm` instances. It finds the button whose text is "OK" by walking the control tree recursively, because the buttons sit inside panels, and calls `PerformClick`. This goes through the same click handler a user would trigger, so the refusal checks on OK still run. I considered keeping some smaller injectable seam, but any seam leaves test-only members in the forms, and that is exactly what I want gone.

Several details need care. Idle can fire many times while a modal dialog is still up, so I keep a `HashSet<Form>` of forms already answered and click each form at most once. I take a `ToList()` snapshot before acting, because clicking OK can close a form and change the open-forms collection. The `Visible` filter keeps me from touching a form that has been constructed but not yet shown. Some tests need a type other than the LEED default, so an `analysisType` field selects that item first. It picks the one `ComboBox` whose items contain the string, and leaves the dialog's own choice alone when the field is null. Unsubscribing in `Dispose` matters because `Idle` is static and would otherwise keep a handler from every earlier test instance alive. I alias `Form` to `System.Windows.Forms.Form`, probably because another imported namespace makes the bare name ambiguous.

The tests need to change to match. The old credits test becomes one that sets `RenderService.RenderTime` to zero, runs the command with zero credits, and expects the status `pending`. It then idles until the status leaves pending. The single task dialog with command links should mention "do not have enough cloud credits" and offer "Close" and "Decline". The default command link answer should then leave the status `completeAndCanceled`. The test name `BehindTheCreditsTheViewIsPreparedAndTheJobsSubmittedPending` no longer makes sense, so it becomes `RunPreparesTheViewAndSubmitsTheJobsPending`.

I also need to check whether any other test assigned the removed `Answer` delegates. I need to confirm that `AllControls` and `IdleUntil` work inside the modal loop, since `ShowDialog` pumps messages and should raise `Idle`. Finally, I need to make sure the completion path really produces the question with those exact command links.